The standstill quick-setup adapter in the speed and position monitor still refers to the old EvvaVik namespaces, which no longer match the renamed shared and product libraries. It needs to build against the renamed libraries and sit in the same namespace as the other easy-app adapters, so the product compiles again and callers can find it.

Right now this file imports EvvaVik.Common, its BL and EasyApps parts, EvvaVik.Interfaces, EvvaVik.Types, EvvaVik.SpeedDirMon and the two EvvaVikTypes motion-type namespaces. It also declares itself in EvvaVik.SpeedAndPositionMonitorCommon.BL.EasyApp. The libraries are now split two ways. The generic function-element parts live under Dorreren.FE: Common, BL, EasyApps, Interfaces and Types. The speed-monitor specifics live under NessyFE: SpeedDirMon and the NessyFETypes motion types. I map each import to that split and keep the Dorreren.AppEditor FunctionBlock import as it is.

The namespace declaration has to move to NessyFE.SpeedAndPositionMonitorCommon.BL.EasyApp. The reduced-speed and slope adapters are moving there too, and keeping all three together keeps lookups between them working. I prefer explicit usings to aliases, because they match the sibling files. Inside the class body, any fully qualified EvvaVik.Interfaces reference, such as in a ValueChanged handler, still needs a look. The settings behaviour should stay the same. Tests that name the type by its old namespace will need updating. A test should confirm that the standstill items still pair the committed value with the buffered value.